The supplier stock code lookups, both the exact match and the prefix match, filter on Stock.LifeCycle against a hardcoded "2". That literal hides what it means and can silently drift if the lifecycle numbering changes. The threshold should be tied to the existing "mature" lifecycle definition.

Both queries build dynamic SQL that joins PayableStock to Stock and appends "AND Stock.LifeCycle <= " followed by the literal string "2". After that comes the SupplierStockCode condition: an equality in the first query and a LIKE with a trailing % in the second. The 2 is a magic number. It probably means "up to and including Mature" in the lifecycle ordering, but nothing in the code says so, and renumbering enumStockLifeCycleSelection would quietly break both lookups.

I'll append (int)enumStockLifeCycleSelection.Mature instead of the literal, in both places. Concatenating an int onto the string yields its decimal text, so the SQL stays the same shape. I should confirm that Mature really has the value 2, so behavior stays identical. I should also confirm the enum's ordering matches the database LifeCycle column, because the <= comparison relies on it. Values are still embedded directly rather than passed as parameters, but since this one comes from an enum constant, that's fine. A test should check that the generated SQL text still ends the lifecycle clause with the same number, and that records above Mature stay excluded from both lookups.